The B-axis advanced motion control's editable max-insert-depth value still holds its standard-values and recent-values observers through a private, one-off observer wrapper. Other view models are moving to shared global observer handles. This one should do the same, so observer lifetime, reset and member access behave the same way across the interop layer and the duplicate wrapper and its helpers can be dropped.

Right now EditableValueBase2 builds two ValuesObserver instances in its constructor. It casts the native IEditableMaxInsertDepthType pointer to IObservableModelProxy*, relying on every host model beginning with its observable proxy. One observer serves the standard values and one the recent values, and both sit in readonly fields. ValuesObserver is a bespoke wrapper. Its reset path probably goes through Module1.ResetValuesObserver over a ValuesObserverRecord. The shared ValueObserverHandle already owns a native record, frees it in Destroy, offers reset, and is gaining a member-selection accessor that reads the NativeValuesObserver* from the record's first slot. NativeViewModelBase2 is making the same kind of move from NativeModelObserver4 to NativeObserverHandle.

I'm keeping the constructor shape as it is: the same cast and the same two fields. Only the field types and the constructor calls change to global::ValueObserverHandle. I'm not folding the two observers into one, because the standard and recent collections need separate attachments. Once nothing else uses them, ResetValuesObserver and probably ValuesObserver itself can go. Any code in this class that still dereferences the old wrapper's members needs checking against the new accessor. A test should confirm that both observers attach, fire updates into the correct collection, and release their native records on dispose.